The action sheet lists every non-null command it is given, including ones that cannot currently run. Users can pick an option that then does nothing or fails. The sheet should offer only actions that are available at that moment.

Today `DisplayActionSheetAsync` takes `otherCommands`, drops only the null entries, and turns the rest into button labels with `ToString()`. A command whose `CanExecute` is false still appears as a choice. The filter should ask each command whether it can run. Matching on `ICommand` covers that and still drops nulls, because a null reference never matches the pattern. I pass `null` to `CanExecute`, since the sheet has no parameter to give. A command that needs a parameter to report true will probably disappear from the sheet. I need to check callers for that case.

The button labels and the later lookup of the chosen command both come from the same filtered `commands` list, so they stay consistent. The destroy button is handled separately and is not filtered. If every command is filtered out, the sheet shows only cancel and destroy. A test should confirm three things: a command with `CanExecute` false is absent from the labels, null entries are still skipped, and choosing a remaining label runs that command.